The program settings dialog has no page for printer settings, and its test only covers the general, language and export pages. A printer settings page should sit fourth in the dialog's navigation, after export, and open like the others when picked. Users then reach print options from the same place as the other program settings.

Today the test builds GeneralSettingsPage, LanguageSettingsPage and ExportSettingsPage from the option service (export also takes the access control service). It adds each to ProgramSettingsDialog with AddPage, shows the dialog and finds the UltraExplorerBar. It then checks that the first group's item texts match each page's ISettingsPageInfo.PageName in order. It also checks that only the active page is parented: general is in the form and language has no parent. After the second item is activated, the check flips.

The new printer page takes the same pair of services as export, so I build it the same way and add it with AddPage after export. The name-order check gains the printer name as the fourth item. I also activate items[3] and assert that printer.FindForm() is the dialog and that language has been detached. That pins down that switching pages swaps the hosted page and leaves no stale one behind. The printer page itself and what it binds to in the option service still need their own look elsewhere.